The GisEditor unit, like several other NDK units, refers to the Delphi runtime and VCL types under the Elrevia.Delphi and Elrevia.Vcl namespaces. The runtime library the project builds against exposes these types as Borland.Delphi and Borland.Vcl. Until the references match, these units will not resolve those types, and the static initialization chain that brings up the editor and its dependencies cannot run. Every reference should point at the correct namespaces. The editor must still initialize its dependencies in the same order as before.

GisEditor's static constructor first calls Bootstrap.RuntimeInitializer.Initialize. It then forces the class constructors of its dependencies in a fixed order using RuntimeHelpers.RunClassConstructor. Several of those dependencies are named through Elrevia.Delphi and Elrevia.Vcl: the System unit, and the Classes, Graphics, Types and Math units. The file also has using directives for both namespaces. Because the library exposes these units under Borland.Delphi and Borland.Vcl, every one of these typeof references points at a namespace that is wrong for this build.

The fix is a straight namespace rename: Elrevia becomes Borland in both using directives and in each fully qualified typeof. I am keeping the fully qualified form instead of leaning on the using directives. A bare Units.System would bind to the enclosing LorlaRel.NDK.Units namespace. Full qualification also keeps each initialization line self-describing. The order of the RunClassConstructor calls must not change. A comment in this constructor says the viewer and viewer window are initialized before the vector layer and topology units, so that editing support is set up on an initialized view. Reordering anything here could break that start-up sequence. The calls that involve Interop.NativeMethods and the LorlaRel.NDK.Units types such as GisGDI, GisDefs and GisResource stay as they are.

The same rename has to land across the sibling units that use the same pattern: the viewer window, the CADRG and TIFF layers, and the template print unit, plus probably others. A single leftover Elrevia reference would keep the build broken. A project-wide search for Elrevia afterwards should come back empty. A useful test forces GisEditor's type initializer and checks that it completes without a TypeInitializationException. Ideally it also checks that GisDefs and GisResource are initialized by the time it returns.